Managers such as ConnectionManager, ApiManager, TimeManager and SceneManager are reached through the generic Singleton<T>.Instance wrapper. Other managers like SaveManager are already reached as SaveManager.Instance. Every gacha, scene and collection call site therefore repeats the wrapper and imports the core namespace only for it. The wanted outcome is one uniform, shorter way to reach every manager, with behaviour unchanged.

The gacha draw coroutine sets _IsDraw, calls BeginConnect, logs in, requests Gacha(1), then calls EndConnect. Every one of those steps except setting _IsDraw goes through Singleton<ConnectionManager>.Instance or Singleton<ApiManager>.Instance. The only reason this file imports LansaNo.Core is to reach that Singleton type. SaveManager is already used directly through its own Instance property. So the managers are reached two ways, and every call line is long. The scene files have the same mix, including the ones spelled Core.Singleton<...>.Instance.

My approach is to have the managers expose their own static Instance and have callers use it. That probably means changing the manager classes themselves, in files I still need to look at. The lighter option would be an alias for Singleton, but that keeps two access styles alive, and SaveManager already shows the direct style. Once no call site needs Singleton, I drop the LansaNo.Core using, but only in files where nothing else from Core remains; Core.UI is still needed. The login-then-gacha order and the Take(1).ToYieldInstruction().AddTo(this) chaining stay exactly as they are. A test should confirm that ConnectionManager.Instance and the other new accessors return the same single live instance the wrapper returned, so Begin and End calls stay balanced on one object.